The test suite builds journal entries by hand in several places, each time creating an empty entry, setting account, contra account, date, amount, debit/credit and description one by one, and asserting the insert. In this UI test file, picking a template in the print template dialog is also written out twice, and one test builds its own unsaved invoice. The copies have started to differ, which makes them hard to read and easy to break. Every test should book entries, choose templates and build invoices the same way, with the same behaviour as now.

Today the Print helper in this file starts the print on the main form with BeginInvoke, waits for the dlgPrintTemplate window, selects the named Template in its ListBox, clicks OK, runs the optional answer callback, and waits for the result string. The rekeningkaart test repeats the dialog steps for both its CSV and its PDF pass, choosing the template name from the output type. The only difference between the two copies is where the template name comes from. So I split the dialog handling out of Print into a small static helper that takes the UiFixture and a template name. Print calls it and keeps its own order: open the dialog, pick, answer, wait. The rekeningkaart loop calls the same helper before CloseExport.

Journal entries are the larger duplication. AuditfileTests has a private Boek, another test class has a fixed-account Boek, a third test sets values through an array of field/value pairs, and this file does the same for the Kasverkoop entry. They all repeat one sequence: CreateEmptyItem(2020), FromDisplayString for reknr, tgrnr, datum, absbedrag and dc, then assert Insert. I put one public static Boek on TestAdmin, which already holds shared builders like Kaart. It returns the Mutatie so the audit test can still delete the "Vergist" entry by ID. Callers that need more fields, such as absbtw here or boeknr in the third-party test, pass them as trailing field/value pairs in a params array. I prefer that to extra optional parameters, which would grow with every new field.

Some edge cases. The extra pairs are now set after description, while the inline code set absbtw before dc and description. This only matters if FromDisplayString for one field changes another, and I should check that for absbtw. The loop reads pairs only while i + 1 is less than the length, so a trailing value with no partner is ignored silently. That is acceptable in test code, but the doc comment should say the values come in pairs. The entry that used boeknr had no description before, and now one is required, so it gains "Factuur 2". That probably does not affect what that test asserts, but I need to confirm it. The old audit Boek did not set absbtw either, so those entries should behave the same.

In the PDF invoice test, the unsaved FactuurCollection is built inline: a Factuur for 2020 of type Normal for a clone of the first debtor, with one "Brood" line of 10 at 2,50. I want to replace it with the Document helper that this file probably already uses for its other document tests. Before I rely on it, I need to check that Document builds the same line and debtor. The test asserts that "25,00" appears exactly 3 times in the PDF, and the file must still be named after data[0].Naam.

Other changes: the private Boek in AuditfileTests goes away and its calls point to TestAdmin.Boek. The fixed-account wrapper in the other class becomes a single delegating call. The inline array loop in the third-party test becomes one call. Mutatie usings may still be needed where the return value is used.

For testing, there is no new behaviour, so the existing tests are the check. The audit export must produce the same file, including the deleted entry. The rekeningkaart CSV and PDF must still appear under the automatic names. The invoice PDF must still show 25,00 three times: the line, the total excl. BTW and the total. If any of these change, the helper has changed something in how entries are booked or in the order fields are set.